The weld finder no longer builds against the current model interfaces. It still uses old element topology and mesh type names and imports namespaces that are gone. It needs to compile again, and solid weld search must still pick up volume elements from the selection.

In this file, `Find` pulls the selected items with `MeshType.FiniteElement`. It keeps only elements whose `DaltedorTopology` is `DaltedorElementTopology.Solid`, then narrows them to `FemFaceElement`. It also imports `Collections.Dictionary` and `DALTEDOR.Model.Model.Weld_Finder`. The enum members and namespaces seem to have been renamed or dropped elsewhere, so this code probably breaks the build. The fix is to move to the current names, `MeshType.Element` and `DaltedorElementTopology.Volume`, and drop the stale usings. Nothing else in the method needs to change. The early return of an empty list when no face elements match still holds.

The sibling weld finder files need the same work. There `Face` becomes `Plane`. Some `MeshType.Any` arguments become `MeshType.Node`, and one `GetAttachedEntities` call that passed no mesh type now passes `MeshType.Node`. Bare `Entity.Elements` references get a `global::` prefix, probably because `Entity` is ambiguous inside this namespace. Switching from `Any` to `Node` may change which ids come back, so that needs checking. A test should run `Find` on a mixed selection and confirm that only volume `FemFaceElement`s feed the weld search, and that a selection with no volumes returns an empty list.